Assault cases never get a summons from the captain. Only missing-person and fraud cases do, even though an assault also has a living civilian who could be questioned. There is a second problem. When a mandatory assignment is completed, its accepted report should count as the shift report. Today that shift is not treated as reported, which affects how the shift is paid.

In the assignment picker, the summons branch matches only `DivisionCases.Kind.MissingPerson or DivisionCases.Kind.Fraud`. For fraud it summons the company director, and for everything else it summons `Arrests.HumanById(c.HumanId)`. An assault case has a human in the same way a missing-person case does, so I can add `Kind.Assault` to that pattern and the existing non-fraud path picks the person up. The checks that the subject is alive, is not an enforcer and is not already summonsed then apply as they are. I would rather do this than write a separate assault branch. The tests list Assault among the summons kinds and pick a non-enforcer target, which matches this path.

When a task completes, if `a.Mandatory` is set I mark as reported the shift in `Shifts.All` whose `Start` matches `a.ShiftStart`. Start times are floats, so I compare within 0.01 rather than test for equality. This has to happen in the completion path, after `PayReward`. Tests should pin down that an assault summons goes to the case's person, and that finishing a mandatory task leaves its shift paid as reported.